The Replacement Dashboard shows file sizes in KBytes, MBytes or GBytes as whole numbers only. Each size is rounded to the nearest whole unit, so 2560 bytes appears as 2 KBytes. Anything under half a unit appears as 0, which drops that file type out of the size pie chart and the "Documents size" total. The sizes should keep two decimal places: 2560 bytes should read 2.5 KBytes and 300 bytes 0.29 KBytes. Small amounts should then stay visible, and the total should reflect what was actually processed.

Today frmResultSummary_Load declares the nine per-type sizes (excelSize, wordSize and so on through lnkSize) as long. For FileSize values 2, 3 and 4 it divides the matching MMain counter by 1024.0 once, twice or three times. It then calls Math.Round with two decimals and wraps that in Convert.ToInt64. The two decimals that Math.Round keeps are lost, because Convert.ToInt64 rounds the result again to a whole number, half to even. That is why 2560 bytes (2.5) shows as 2 KBytes. A type with less than half a unit collapses to 0, so its pie slice disappears and it adds nothing to lblTotalDocumentSize. The existing comment in the KBytes case already states this behaviour.

The cause is the integer storage, not the rounding. Math.Round(double, 2) already returns a double with the precision I want. The fix is to make the nine locals double and assign the Math.Round result directly, dropping Convert.ToInt64 in all three unit cases. I prefer this to keeping long and switching to a smaller unit automatically, or to moving to decimal. The code already expresses the intent of two decimals, and this change is the smallest one that honours it. Assigning the counters directly in the bytes case should still compile once the locals are double, because a long converts implicitly to double. Whatever that branch assigns still needs a quick look.

Whatever consumes these locals further down probably has to be checked. The size pie chart, rcvDocsSize, is presumably filled from them. I need to confirm that those calls take a double value and don't cast back to an integer type, or the chart would still show whole numbers. The total label uses Convert.ToString on the sum of the nine values. With doubles it will print decimals in the current culture's format.

The comment above the total needs rewriting. It currently says the sum of rounded per-type sizes can differ from converting the raw total, and gives three 600-byte files as 1 + 1 + 1 = 3 against about 1.76. That is still true, but the gap shrinks to a few hundredths. The new example is 0.59 + 0.59 + 0.59 = 1.77 against about 1.76. The KBytes comment should say that 2560 bytes now shows as 2.5 and 300 bytes as 0.29, and that only sizes under 0.005 of the unit become 0. I'm keeping the existing choice of summing rounded values rather than rounding the raw total, so the total matches what the pie shows.

Edge cases: a FileSize outside 1 to 4 still leaves every size at 0 and the unit as "bytes", and nothing about that changes. A size below 0.005 of the chosen unit still rounds to 0 and so still drops out of the pie. Summing doubles could in principle produce a long binary tail in the label. For the values I'm testing I expect a clean result, but it is worth watching.

The test should set FileSize to 2, with ExcelSizeCounter at 3 * 1024 and TextSizeCounter at 300. It should show the form and assert that the rcvDocsSize slices are 3 and 0.29. It should also check that lblTotalDocumentSize reads "Documents size: " followed by 3.29 and " KBytes". Building the expected string by concatenating 3.29 keeps the assertion culture-consistent with how the form formats it. Under the old code this would have given slices of 3 and 0 and a total of 3.